Today, parsing a block definition file quietly changes its contents. When every input, or every output, is marked hidden, the parser makes the first one visible again. Parsing should report visibility exactly as the file declares it, so the loaded library matches what the file says.

At present `BlockLibrary.Parse` deserializes the XML with `XmlSerializer`. It then looks at `Inputs` and `Outputs`, and for each list that is non-empty but has no visible entry, it sets `Visible` on the first item. The doc comment states this rule too. So a library whose inputs or outputs are all hidden cannot be loaded faithfully. I want `Parse` to return only the deserialized result, and I want the summary to describe just the parsing. Empty lists were never touched and behave the same afterward.

Whatever needs a visible pin should probably decide that where the blocks are drawn, not in the parser. I still need to check callers for any reliance on the old rule. In the tests, `FirstInputAndOutputStayVisibleWhenAllAreHidden` goes away because it asserted that rule, and the version-format test goes away with it. The blocks-entry test builds its own zip holding only `Blocks.bdf`, which lets the `TestFiles` program-file helpers be dropped. A useful test would show that an all-hidden input list keeps every entry hidden.